When a push arrives saying that a client message has been removed, the clients list should clear that client's message badge. Today the handler reloads each client's messages from storage, which no longer holds the removed message, so the badge never clears. The end-to-end start test also needs to cover this case.

The handler ActiveWorkspace_ClientMessageRemoved runs through the displayed clients and calls GetClientMessages with doRefresh set to true, looking for the removed ObjectId. Once the removal has been applied, storage no longer holds that message. A fresh read never finds it, so the match check fails and nothing updates. Its comment also says this costs one query per client on each removal. Reading with doRefresh false searches the cached messages, which probably still hold the removed id, and that avoids the per-client query. The list is still enumerated across awaits, so it can change while the loop runs. The comment should say so and give the new reason for using the cache.

In the test, after Elsa's message shows as read, I send a push whose data has ContentType "2" and whose Content is serialized JSON carrying a ClientMessageId. That id is probably one of Gustav Gran's messages. I wait until the list output shows Gustav's BatteryStatusLowIcon entry followed by "Item 2", then assert that ClientMessageReadIcon_Gustav Gran is gone. Serializing both layers with System.Text.Json keeps the nested escaping correct.